The scene description used by the example harness omits whether the remove-selected-part button is visible. Scene tests therefore cannot check that the button appears only while a removable part is selected, or that resetting the build hides it. The description should report this state.

The describe routine builds a one-line summary from the UI. It lists the wheel, spring, rocket and race counters, then money, stars, the grid and zoom toggles, and the camera view width and position. After that come the upgrade note and any message box text. Nothing in it says whether ui.RemoveButton is active, so a test cannot see selection-driven UI through the text it already relies on. I will add a "remove button shown/hidden" segment. It reads ui.RemoveButton.gameObject.activeSelf, in the same way as the upgrade and message lines. It goes in the main summary line, before the view segment, so it always appears and the line's start and end stay as before.

The start and end matter. Tests assert StartsWith("wheels ...") and EndsWith(Body) on the full description, so a new segment in the middle should not break them. Tests should cover three things. The button is hidden at start and shows only while a removable part is selected. Tapping empty space or removing the part hides it again. After ResetBuild the button is hidden, and tapping remove does nothing, playing no sound.